In StrategyView's OnCreate, the array of strategy entries returned by TStrategyDataManager is named tStrategyIndex. It holds data records, not an index, so the name misleads anyone reading the code. The variable should be renamed to say what it holds, with no change in behaviour.

Right now OnCreate fetches every strategy record through Singleton<TStrategyDataManager>.Instance.GetAllItem() and stores it in tStrategyIndex. The loop then uses each record's Id to find the "name"+Id title text and the "name"+Id+"/content" text under BG, and fills them with Title and Content. The name suggests an index or a lookup key, but the value is the full set of data records. Anyone who reads the loop has to check that before trusting tStrategyIndex[i].Title. This is part of a wider naming cleanup that also replaces names like bl and tupleA elsewhere.

I'll rename it to strategyDatas, which describes the contents and is plural like the array. It is a purely local rename. The loop bound, the Find paths, the component lookups and the text assignments all stay as they are. Nothing outside the method refers to the local, so nothing else needs updating. A compile check is enough here. A quick look at the window after the rename should confirm the titles and contents still fill in.